The fragment-holder classes in SimpleScanner_Page1 store a list of child render nodes, but they have no way to render that list into a RenderTreeBuilder. Other page modules have the same gap. Each holder should be able to emit its children in order, at a given sequence index, using the project's shared sequencing logic.

Today two classes in SimpleScanner_Page1 only take a `nodes` collection in their constructor and keep it. There is no Invoke method, so nothing turns the stored nodes into builder calls. Many sibling modules have the same pattern: Page2, Drafts, Config, Histories, GeneralConfigView and others. They all hold `nodes`, `renders`, `fragments` or `childItems` in the same way. I want one rendering method, Invoke(IComponent, RenderTreeBuilder, int), that returns the next sequence index.

I won't loop over the nodes in each class. Each Invoke will delegate to LanriNor.Client.Logistics.LoadingFragments.Sequence, passing the stored collection, the component, the builder and the index. That keeps the ordering and index-advancing behaviour in one place. The only difference between classes is which field gets passed, so I'll check each class's field name. I'll add the same Invoke to every holder across the modules so they behave the same. A test should check that Invoke returns what Sequence returns for the same inputs, and that an empty node list leaves the index unchanged, assuming Sequence does that.